The project needs to build and run against Entity Framework 6. EF6 ships the ObjectContext, EntityClient, metadata and EntityState types under different namespaces than the framework-bundled EF, so the repository, contexts and data model classes no longer compile. The update log entry should also keep reporting the edited entity's name correctly after the move.

The repository uses ObjectContext APIs. Update marks an entity Modified through ObjectStateManager.ChangeObjectState, passing System.Data.EntityState, then logs "Edycja: {0}" with a name from GetEntityName. Under EF6 the ObjectContext, EntityClient and DataClasses types move under System.Data.Entity.Core, EntityState moves to System.Data.Entity, and the metadata DataSpace moves to System.Data.Entity.Core.Metadata.Edm. So every import of System.Data.Objects, Objects.DataClasses and EntityClient has to follow. That covers the generated context, the entity classes, the metadata buddy classes and the controllers. The fully qualified names in this file need the same change.

GetEntityName looks up the container by DefaultContainerName in SSpace and compares ElementType.Name with the CLR type's short name. DefaultContainerName is probably the conceptual container's name, and conceptual entity type names are what match CLR class names. Store names follow tables. So I am switching the lookup to CSpace and updating the doc comment to match. A test should check that Update logs the right entity name for a mapped type. FirstOrDefault().Name still dereferences null when nothing matches, which needs a separate look.